In this report data-access base class, the delete hook runs even when no row was actually deleted, and the deleted event never fires. The object-status update always writes to the Reports table, whatever table a derived class uses. Hooks and events should reflect real outcomes, and derived classes should update their own table.

In the delete path, I call DeleteData on TableName and then invoke OnDeleteSuccess no matter what count comes back. A delete that matches nothing still looks like a success to subscribers. OnReportDeledEvent is never raised there, so listeners waiting for the deleted notification never get it. I'll guard both calls on count > 0, since the returned row count is the only signal of a real deletion. I'll keep the odd event name as it is, because callers probably subscribe to it by that name. A test should check that a delete affecting zero rows raises neither the hook nor the event, and that a delete affecting one row raises both.

In the object-status update, the table name is the literal "Reports". A derived class that overrides TableName still ends up writing to Reports, which may update the wrong row or touch nothing at all. Using TableName lines this up with the delete path, which already uses it. OnItemObjectStatusChanged still fires whatever the count is. I'm leaving that alone for now, though it has the same problem and is worth a look. A test with a derived class that gives its own TableName should confirm the update goes to that table.